Adding an ICQ contact and then editing it again before the server confirms the add does not work: the second edit cannot find the new entry in the server-side list. Also, plain messages sent to other ICQ users come out with a malformed header, so receivers can misread them. A newly added contact should be editable at once and still be dropped if the server rejects the add. Sent messages should parse correctly on the receiving side.

Today the SSI send path assigns a request id, parks the request in ssi_pending and sends the SNAC. The item only reaches ssi_items when the server's answer is handled. An add (subtype 0x08) followed quickly by a rename or group move looks the item up in ssi_items, misses it, and goes wrong. I'll put the item into ssi_items.Items when the add is sent, unless it is already there. Then in the answer handler, when the result is non-zero and the request was neither a removal nor an update, I'll remove it again so a rejected add leaves no ghost entry. Delaying the second edit until the answer comes back would need a queue, which is more work than listing the item early. A test should send an add and an edit back to back, then check that a failing add is rolled back.

In SendMessage the opening fragment bytes are 5, 1, 0, 1, 1, 1. The frame after it, a length word plus the charset words, probably expects one more 1 before it, so the byte count is off by one. I'll write seven bytes and send a count of 7. A peer-side test should check that the exact text arrives, both ASCII and unicode.